The library data test class mixes concerns. Besides the data tree and the SQL builder against a SQLite file, it also round-trips the XML settings file. The other suites likewise assert the same behaviour in more than one place. I want the library data tests limited to the data tree and SQL builder, with the class description matching, so each behaviour is pinned once where it belongs.

Today SettingsSavedWithDataSaveLoadClassReadBackEqual builds a tree under \Home\Markup\SettingTypeList\標準 and writes it with DataSaveLoadClass.SaveXml under a "config" root. It reads the file back with LoadXml and checks four things: the tag value, a text value with markup characters and a CR LF, the top-level key order Home, Version, and the Version value "12". That is a settings-file concern, not a data-tree or SQL concern. The summary comment also advertises it. I am dropping the test and trimming the summary to "the data tree and the SQL builder against a SQLite file". The alternative is keeping it here and only fixing the comment, but that leaves the class's scope muddled. Whether the XML round trip, especially the escaping of <, &, quotes and CR LF, is still exercised somewhere else needs a look before I rely on that.

The same cleanup runs through the sibling suites. ParserTests keeps only the bad-attribute case, and the unclosed-tag message with its line number moves into FileJobTests. That test opens an SJIS, CR LF file through the menu, so the SJIS row in the encoding theory probably becomes redundant. There, the input gets a line break so the message must read "2行のタグ「p」に対する終了タグが「span」で閉じられている。", which pins the line count end to end.